The file selector dialog is far too tall: it is set to 7000px instead of 700px. Paths are also mishandled. When a selected path is split into folders, the root's own name gets added a second time. Shortening a path for display also picks a wrong directory, such as a sibling whose path merely begins with the same characters, or swaps text in the middle of a path. The dialog should have a normal height, and paths should resolve and display correctly.

The dialog's Height parameter is "7000px", which is plainly a typo for "700px". In the path handling, the split on "\\" yields the root name as the first part, and the loop probably builds from rootPath, which already stands for that root, so the root appears twice. I skip the first part rather than strip it afterwards, because the first element is always the root. Empty parts are still ignored as before.

The display shortening uses path.Contains(dir.Path), so "C:\Data2\x" matches a directory "C:\Data", and a match anywhere inside the path counts. Then path.Replace rewrites every occurrence, not only the leading one. I match only when the path equals dir.Path or starts with dir.Path plus a separator, and I build the result as dir.Name plus the rest of the path, so only the prefix changes. The directory-lookup code that walks SubDirectories with Contains has the same flaw and gets the same StartsWith-with-separator rule, so both places agree. The split uses a literal backslash while the new checks use Path.DirectorySeparatorChar, and that mismatch still needs a look on non-Windows hosts. Tests should cover a sibling-prefix directory not matching, the exact-path case, and a root name that is not duplicated.